Choosing one of the HIPERLAN/2 wireless LAN channel models (A to E) by its SCPI name, for example WLAND, leaves the fader unchanged, as if the model had no profile. The five models should each load their published 18‑path tap profile at the 3 m/s the standard specifies. For model D, the first path should be Rician with K = 10 and its direct component at 0.7 fd. Users need this to emulate indoor 5 GHz WLAN channels.

Today the fader feature registers tap profiles for LTE, TETRA, COST259 and others. The WLAN models have no entry, so selecting one behaves like CDMABS1 and leaves the paths as they were. I plan to add the ETSI BRAN A to E delay/power tables as TapProfile instances in nanoseconds and register them under the WLAN technology at 10.8 km/h, which is 3 m/s. Models C and D share one delay table. Model D needs the first-path Rician settings, so I reuse the existing LOS angle that is probably defined for 0.7 fd instead of introducing a new constant. Writing each model out by hand is simpler than deriving the tables. I also need to confirm that a channel can hold 18 enabled paths.

The test runs on channel 2 at 5.2 GHz so the channel 1 assertions that follow stay intact. It checks the following:
- 18 enabled paths.
- The last delay rounds to 1050 ns.
- Its loss is stored as a positive 27.6.
The first path is Rician, with K = 10, and the second is Rayleigh.
- The cosine of the LOS angle is 0.7.
- The Rayleigh paths get about 52 Hz Doppler, which checks the speed-to-Doppler conversion at this frequency.